In the BOBYQA constraint results grid, the status column labels codes LB as "Lower bound" and UB as "Upper bound". Those two options, however, take their localized text from another form's resource keys, the ones used for "Inactive" and "Violated". So in any translated UI, a constraint at a bound shows "Inactive" or "Violated" instead of its bound. Any edit to those other translations also changes this column. Each status should read as its real meaning in every language. Translations made for the other form should not affect it.

The cboStat_MultiMap_Property declaration maps the BNY_STAT value at "@main.Output.BNY_STAT.@y" to three options. LB gives "Lower bound", UB gives "Upper bound", and an empty value gives "OK". The LB and UB options also set DisplayResourceKey, to keys ending in "_Inactive" and "_Violated". The doc comment admits those keys are shared with another form. My guess is that when a key resolves, its translated text wins over Display. If so, translated builds show the wrong words here, and the comment already flags the coupling as a risk.

I could add new resource keys just for this grid, but the guidance for this change is that no other file changes. New keys would need new resource entries, and every locale would need them too. The simplest fix is to drop DisplayResourceKey from both options so they use their literal Display strings. That matches the "OK" option, which has no key. The catch is that these two labels will stay in English for every locale. That is still better than labels that are wrong. Proper keys can be added later with their own resources.

Once the keys are gone, the comment's second sentence about sharing them is no longer true, so I drop it. The first sentence, which lists the code-to-label map, stays. The Value ids ("cboStat_MultiMapOption_1", "_2"), the variable name, and the data path stay the same. Bindings that use them should not notice. A test should pin down, under a non-English culture, that LB shows "Lower bound", UB shows "Upper bound", and an empty status shows "OK". It should also check that changing the other form's Inactive/Violated translations leaves these labels unchanged.